The storage and stream code calls the parent compound file through methods with opaque names like c_S9V, c_FSK, c_S8V and c_W8V. That makes it hard to tell what each call does when reading or changing the code. The parent file's entry and stream-data operations should have descriptive names, with every caller updated and no change in behaviour.

In c_GVA, creating a stream or a sub-storage calls parentFile.c_S9V with a name and an entry kind (c_OVA.c_PVA.C for streams, B for storages) and gets back a new c_OVA entry. Deleting a stream calls parentFile.c_FSK with the stream's c_ZX entry. Elsewhere, the stream wrappers call c_S8V to load an entry's data lazily and c_W8V to write it back on Flush, or when the buffer grows past MaxBufferedSize. I plan to rename these to AddEntry, RemoveStreamEntry, GetStreamData and SetStreamData, which match what the call sites show each one does.

This is a pure rename. Arguments, return types and surrounding logic stay as they are, including the duplicate-name check, the c_H7V choice between c_JVA and c_KVA, and setting timestamps on new storages. Renaming in place is better than adding wrapper aliases, because wrappers would leave the opaque names around. I still need to rename the declarations in the parent file class and check every other caller, probably including other storage or stream classes, so the build compiles. Existing tests for creating a stream and a storage, deleting a stream, and a flush round-trip should pass unchanged.